In the guild gifts panel, the button for viewing pending gifts shows no text. Every gift-send button gets a localized label, but the pending-gifts button is left blank. Players can't tell what it does, and tests can't find it by its text. It should carry the localized "GUILD_GIFTS_SEE" string, labelled the same way the send buttons are.

When the panel builds its gift rows, each send button gets a "label" child GameObject with a Text component. That text is the localized GUILD_GIFTS_SEND string, which includes the gift's name and price. In the same setup branch, the pendingButton only gets its OnPendingGifts click listener and never any text. Its visibility then depends on whether the active guild has any pendingGifts. So whenever gifts are waiting, the player sees a button with nothing on it.

I could copy the three lines that create the label into the pendingButton branch. I'd rather pull them into one small static helper that takes a button and a string, and call it for both the send buttons and the pending button, so every label is built the same way. The pending label goes inside the same one-time setup as the listener, so it won't be added again on later refreshes. Probably the GUILD_GIFTS_SEE locale key still needs adding to the string tables. A test should check that the pending button, once visible, has a child Text showing the localized "see" string, and that the send buttons still show their gift and price text.